The player initialization in PlyrJSRuntime awaits the JS "initPlayer" call through a throwaway local named `temp`. That adds noise to an otherwise short method. The call should be awaited inline so the code reads cleanly, and initialization should behave exactly as it does today.

Right now the initialization method awaits the JS module setup, gets the `IJSObjectReference` for the module, and starts `InvokeAsync<IJSObjectReference>("initPlayer", ...)` with the cancellation token, the player element reference and the media player options. It then stores the pending call in `temp` and awaits it with `ConfigureAwait(false)` on the next statement. Nothing runs between starting and awaiting the call, so the local does no work. It only splits one operation over two statements and uses a vague name.

I'll fold it into a single awaited expression that assigns `mediaPlayerObject` directly. I'll keep the same arguments, the same `ConfigureAwait(false)` and the same cancellation token. The behaviour, including exception propagation and cancellation, stays the same, so no other code needs to change. Existing initialization tests should keep passing without changes. A test could still check that `mediaPlayerObject` is set from the "initPlayer" result.